The code that checks for duplicate list items and locates the item to delete calls `ToString()` on values that are already strings. This clutters the logic and hides what is being compared. Remove the redundant conversions so the comparisons read plainly, and keep the behaviour exactly as it is.

In the duplicate check, `Path.GetFileName(strFilePath.Replace('\\', '/'))` already returns a string, yet `.ToString()` is appended before it goes to `Contains`. In the delete loop, `Path.GetFileName(listFileInfo[j].ToString())` gets a trailing `.ToString()`, and then `f.ToString()` is compared against `lviItem.Text.ToString()`. The calls on `GetFileName`'s result and on `f` are no-ops, so I drop those. I leave `listFileInfo[j].ToString()` and `lv.Items[j].ToString()` alone because those elements may not be strings. I also keep `lviItem.Text.ToString()` as it is to stay minimal.

This is purely cosmetic. `string.ToString()` returns the same instance, so null handling and comparison results don't change. The Contains-based duplicate check, which can match a substring of another item's text, stays as the comment describes it. A test should confirm that adding an existing file is still skipped and that deleting the matching item still finds the right `index`.